The private delegate declarations for the native driver calls are hard to scan. The device-enumeration and housekeeping signatures (creating the device info list, reading device details, reading the receive queue status, closing a handle) sit at the very top, ahead of the open call and everything else, so they split up the main sequence of calls. I want them grouped together at the end of the block, after the EEPROM write. The file should be easier to read and maintain, and the code should behave exactly as it does now.

Right now the block opens with a summary comment explaining that every delegate must be declared StdCall, or the stack is left unbalanced after each call. The first declarations under that comment are tFT_CreateDeviceInfoList, tFT_GetDeviceInfoDetail, tFT_GetQueueStatus and tFT_Close. Only after those does tFT_Open appear, followed by the rest of the calls down to tFT_WriteEE. The result is that the enumeration and close helpers interrupt the flow at the top instead of sitting with each other somewhere the reader expects them.

I'll move those four declarations, unchanged, to the end of the block after tFT_WriteEE. Each one keeps its own UnmanagedFunctionPointer(CallingConvention.StdCall) attribute. The summary on tFT_GetDeviceInfoDetail moves with it; it says serialnumber must hold 16 bytes and description 64, and that note has to stay attached to that signature. The general StdCall comment stays at the top, which leaves it heading tFT_Open. That still fits, because the comment applies to the whole list and not to any single delegate. I'm keeping the signatures exactly as they are, with the same parameter order, ref modifiers and byte[] buffers, so marshalling doesn't change.

In C# the textual order of nested delegate types has no effect on behavior. Code elsewhere probably refers to these types by name when it binds function pointers, so it should need no edits, though I'll search for usages to confirm. Because this is only a reordering, there's no new behavior for a test to cover. The checks are that the project still compiles, that no delegate is now duplicated or missing, and that the existing enumeration, open, queue-status and close paths still run as before against the driver.